The `WriteTo` overrides in the graphics operator classes name their output parameter `activeValues`, which reads as if it held values rather than being the stream the operator is written to. Rename it so that the signature and the doc comments say what the argument is, with output unchanged.

In this colour-space operator, `WriteTo` takes a `Stream` named `activeValues`. When `colorSpaceID` is non-null, it writes the ID text, then the `PdfStrings.ENAVAIL` separator, then calls `base.WriteTo` to emit the operator token. After that it may register the colour space with the context. The name `activeValues` misleads anyone reading it, and the `<param>` doc repeats it. The same pattern runs through the sibling operators: rendering intent, shading, graphics state, font, pattern colour, dash and text array. I am renaming the parameter to `stream` everywhere together so they stay consistent.

This is purely a rename. The null guard, the write order (operand, separator, base call) and the registration that follows the operator all stay as they are. Only the uses inside each method refer to the parameter. The remaining `WriteTo` overrides probably use the same name too, so they still need a look. No caller should be affected by a parameter rename, apart from any named-argument calls, which I should search for. Existing tests on the emitted bytes should pass without any change.